Several spectral-mask segmentation routines in the SivPlatform code start their first segment index with a redundant cast of the literal zero to int, for example m80, m150 and m250. The same pattern of needless no-op wrapping shows up elsewhere in the solution. Examples are string.Format calls that get a plain constant string with no placeholders and no arguments. This clutters the code and draws analyzer and IDE warnings. It also makes readers wonder whether the cast or the format call is there for a reason. The code should say only what it means, with behaviour left exactly as it is.

In each mask routine in this file, the band boundaries are worked out as doubles such as pos_m60, pos_m120 or pos_m240, from span_m1 and either span or a fixed 300e0 or 500e0 denominator. Each one is then truncated to an int index with an explicit (int) cast. The first boundary in every routine is always index zero, and it is written as (int)0. The literal 0 is already an int, so the cast turns an int into an int and does nothing. It is probably there only to line up visually with the casts below it.

That false symmetry is the problem. The casts on the pos_ values matter, because they truncate a fractional double toward zero. That truncation fixes which bin starts each segment. A cast on a literal hints that something similar is going on when nothing is. Tooling also reports it as a redundant cast. I want the meaningful casts to stand out by removing the meaningless one.

The fix is to write the plain literal 0 for m80, m150 and m250 in every routine where they are the first index. That means one spot in the 80 MHz-style routine and three each for m150 and m250. I am not touching the (int)pos_xxx casts. They are real narrowing conversions from double, C# needs them explicitly, and changing them, for example to Math.Round, would move segment edges and change results. I am also keeping the trailing comments that describe each segment range, such as "[-150..-120MHz): start at 0 to -120", next to their declarations. They still describe the values correctly.

The same cleanup belongs in the related files, done in the same spirit. In the other SivPlatform mask file there are two more m80 = (int)0 initialisations. In the RenteNix instrument code, string.Format and String.Format are called on constant strings with no format items. Examples are "FEED:RF:PORT RFIN", the SOURce:LIST trigger commands, and the "-1,0" and "-1,0,9.91e37" fallback results. Passing the literal directly gives the same string. None of these literals contains a brace, so dropping the format call cannot change how anything is escaped.

Nothing here should change behaviour, so I do not need a new test that targets this. What the existing tests should hold steady is the segment boundary indices each mask routine produces for a given span_m1 and span. The first index should still be zero and the others truncated as before. They should also hold the exact command strings sent to the instrument and the fallback return strings from the SMASk trace queries, which should match character for character. If those tests are missing, a quick check that compares boundary arrays and captured writes before and after would be enough.